In the main window, most commands do nothing. The toolbar buttons for new, open and save, the data and calculation menu entries, the layout switch, the info button and the report entries all fail when clicked. The command input box ignores typing and Escape, and the command queue's request and completion notifications never reach the window. A few neighbouring buttons and menu items still work. Every control in the main window should respond again exactly as its handler describes, and each should act only once per click or keystroke, so the program becomes usable again.

The main form's partial class has a full set of event handler subs. These cover the input box (`c_tool_inp_txt_KeyDown`, `c_tool_inp_txt_KeyPress`), the file buttons, the layout split button and its two items, info, and the data menus and toolbar. They also cover normativa, materials, load cases, calculation, reports, and the two command queue events `c_cmd_coda_IsCmdRichiesta` and `c_cmd_coda_IsCmdEseguito`. Their bodies look correct, but most of these subs carry no `Handles` clause. In VB a sub's name alone connects it to nothing. Unless something calls AddHandler for it, the sub is simply never invoked. Other subs sit right beside them and do carry `Handles`, such as `m_dati_ici_Click`, `m_dati_cpu_Click`, `c_tool_cpo_qb_Click`, `c_tool_rtr_tr_Click` and `c_tool_ass_pes_Click`. That matches the symptom: a scattered handful of commands work and the rest are dead.

The fix follows the convention the file already uses. I'll add `Handles control.Event` to each unwired sub. I considered doing the wiring with AddHandler in the constructor or in Load. I'm rejecting that because it would split the wiring style inside one class, and it would put the connection far from the handler. `Handles` also requires the field to be declared WithEvents. The working siblings show that many of these controls are already declared that way. I still need to check the designer declarations for every control I touch, including `c_cmd_coda`, `c_tool_wnd`'s drop-down items, and `c_tool_inp_txt`, or the build will fail.

Signatures must match each event. KeyDown takes KeyEventArgs and KeyPress takes KeyPressEventArgs. `c_tool_wnd` is handled through ButtonClick rather than Click, because it is a split button whose body toggles between `c_tool_wnd_or_Click` and `c_tool_wnd_ve_Click`. The two queue events take `AppRichiestaEventArgs` and `AppComandoEventArgs`. Several menu handlers, like `m_dati_sez_Click` and `m_calc_calcola_Click`, call the matching toolbar sub directly. That is a plain method call, so wiring both does not raise the toolbar event twice. The Escape path in KeyPress likewise calls `m_stru_cmdannult_Click` directly.

The main risk is double invocation. If any of these events is also connected with AddHandler somewhere, such as in Load, a designer file or another partial file, then adding `Handles` makes the handler run twice. That would be visible as two dialogs opening, or as a calculation or queue step running twice. Before finishing I'll search the project for AddHandler on each of these controls. The `m_DisattivaEvento` guard at the top of the input and queue handlers does not prevent this. It only suppresses re-entry while the form is updating itself, and `IsCmdRichiesta` clears it at its end.

The same loss of wiring probably affects other places, and they need the same treatment. These include the CAD mouse and drag handlers in another partial of this form, and the numeric input handlers in `FormTipoPalo` and `FormSezioni`. In those forms some sub names do not follow their control names, for example `c_lpcm_at_lpcm_*` serving `c_gene_at_lpcm`. So each target control has to be chosen from the designer rather than guessed from the sub name. I'll also check whether remaining unwired subs exist elsewhere in this file, outside the regions I'm editing.

A test should confirm a few behaviours. Each toolbar button and menu entry opens its dialog or runs its action exactly once. Typing into the input box reaches `c_cmd_coda.DatiKeyDown`. Escape cancels the active command. Repeated clicks on the layout button alternate the orientation, and the button image tracks the next state. A queued command fires both queue notifications once each. Running a calculation from the menu and from the toolbar should produce a single run each time.